On Mono, refreshing an entity type's diagram window (which replaces the attribute and reference lists, for example after creating a new entity type) fails inside the grid: it cannot move its current row into an emptied list. The refresh should work on Mono as it does on .NET.

The refresh method rebuilds the lists object, fills its Attributes and References tables from MyOwner's attributes and AllReferences, and then points attributesDataTableBindingSource and referencesDataTableBindingSource1 at the new tables. Both grids, dataGridView_Attributes and dg_References, stay bound to those binding sources throughout. So when a binding source swaps its DataSource, Mono's DataGridView reacts to the list change and tries to move its current row into the new list, which fails when that list is empty. A new entity type has no attributes, so that is probably the case that hits it.

I avoid the failing path by setting both grids' DataSource to null before swapping the binding sources' data, then binding the grids back to the same binding sources afterwards. I don't catch the failure or check for empty tables: unbinding covers both empty and non-empty lists, and leaves the binding sources and the column setup unchanged. A comment explains why, so nobody "simplifies" it away. For the test, I'm adding a "new entity type" command (answer "Shop", OK) to the command table. It should run without throwing and should leave the grids showing the new, empty lists.